The team logo and opponent logo on the game info screen are tinted with team colors and a logo mask, but the tint does not stay on those two images. Other UI images that use the same material pick up the same colors and mask, and in the editor the shared material asset itself can end up changed. Each logo should show only its own team's colors and mask, with no effect on any other image or asset, and without leaving stray material objects behind when the screen goes away.

When the user's team info is set, the code tints `_logo` by calling `SetTexture("_MaskTex", …)` and several `SetColor` calls on `_logo.material`. The opponent setup does the same on `_oppLogo.material`. A comment in the user logo setup says that reading `.material` makes a per-instance copy. That is how a Renderer behaves. These logos are probably UI Graphics, and for those the getter just returns the assigned material. So every write lands on the shared material, which explains the leak to other images and the dirtied asset.

My plan is for each logo to own its material. The first time a logo is styled, I copy its current material with `new Material(...)`, assign the copy back to the logo, and keep a reference in a private field, one for each logo. Later calls reuse that copy rather than building a new one on every team change, so repeated updates don't pile up materials. A MaterialPropertyBlock is the other option the code brings to mind, but UI Graphics rendered through a Canvas probably don't honor property blocks, so an owned copy is the practical choice. Because the component created these copies, it has to free them. An `OnDestroy` will destroy whichever copies exist. The null checks cover a logo that was never styled or is missing. I'll also correct the misleading comment.

A test should give two images the same material, style one of them, and check that the other image and the original material are unchanged. It should also call the setup twice and confirm the logo keeps the same material instance, and destroy the component and confirm the copies are released.